In HashedTokenParser, the local variable that holds the string fed to the hashing routine is named `loactionUrl`. The name is misspelled and also wrong, since the value is not a URL. Rename it so readers can see what the value is and why the id has to come first.

Right now the parser pulls the video id out of `data.url` with `REDTUBE_ID_FIND_REGEX`, appends `REDTUBE_REPLACE_APIID`, and keeps the result in `loactionUrl`. It then passes that to `GetSecurityCode` to get the token that goes on the end of the JSON API URL. The name has a typo. It also suggests a location or URL, when the value is just the input that gets hashed, as the comment above it says. I'm renaming it to `tokenSource` so it matches that comment and makes the data flow plain.

This is a rename only. The concatenation, the call to `GetSecurityCode`, and how `jsonUrl` is built all stay the same. The variable is local, so nothing else in the project should refer to it, and no other file needs to change. There's no new behavior to test. At most, an existing parse test should still build the same `jsonUrl` for a known input URL.